When a linear axis carries another axis, its carried mass does not keep up with the axis it carries. If the carried axis gets a new stage, or one of its moves gets a different load mass, the carrying axis goes on sizing with the old mass. Choosing None does not reliably give zero. A project that is saved and opened again can also size the carrying axis differently from before. The carried mass should always equal the current total mass of the stacked axis, whether linear, rotary or ball-screw, and should survive a save and reopen.

Today the linear sequence recomputes its stacked axis mass only through StackedAxisChanged. It also wires stackedAxisMass.ValueChanged to its own calculateTotalMass. That wiring is misplaced. calculateTotalMass builds the total from the stage mass plus the average move load, not from the carried mass. So the total is recomputed when it need not be, and it is not recomputed when the stage, coil or a move's LoadMass changes. The rotary and ball-screw sequences set totalMass from the stage mass, and only in limited cases. None of the three raises PropertyChanged("TotalMass"). An axis stacked on top therefore gets no signal that its mass has moved. The carrying axis probably learns about changes through that property notification, but I still need to confirm how StackedAxisChanged is raised.

I will make each axis keep its own TotalMass current and announce it. In the linear sequence, calculateTotalMass runs on Motor.StageMass and Motor.CoilMass changes, and on each move's LoadMass. Those handlers are attached when a move is added and detached when it is removed, and the method raises PropertyChanged for TotalMass. The rotary and ball-screw sequences recompute totalMass on StageMass changes and raise the same notification. I prefer this to having the carrying axis reach into the stacked axis's stage and moves. Each axis already knows what its total is made of.

calculateStackedAxisMass tests for null, but the "no axis" choice is the SequenceData.None sentinel. That null check never matches, so None falls through to the general path. The check must compare against SequenceData.None and give zero.

The test should pin several cases. Stack Y on X and change Y's stage: X's carried mass follows. Change a Y move's LoadMass: it follows again. Switch to None and get zero. Switch to a rotary axis, then a ball-screw axis, and X carries each one's stage mass. Finally, save and reopen with Y stacked. The loaded X should have the same carried mass and the same PeakAccelerationForce on its move. On load the stacked axis is probably linked before its stage and moves are filled in, so only mass that keeps following later changes will come out right.